The worker info box misbehaves in several cases. If a worker is assigned to an action that has no rewards, building the action icon throws, because the icon is always taken from the first reward item. Boxes whose prefab has no production-rate label also throw. And when a worker stops working, the box keeps its active look instead of switching back to the idle background with an empty progress bar. The box should handle all three cases cleanly. Reward-less actions should show the action's own image, as the hero's details already do.

In the active branch, SetActionInfo looks up the action by WorkerActionID and unconditionally reads action.rewards[0] to get an item's ImageAsset for the icon. An action with an empty rewards list therefore fails there. When rewards exist, I keep using the first reward item's ImageAsset. Otherwise I fall back to action.image, which matches how the hero's details pick an icon. Both values are a ServiceAssetPrefabData, so I can pick one and pass its assetName and assetBundleID to LoadSprite without branching around the load. productionInfo is called in both branches with no null check. Some prefab variants probably leave that field unassigned, so I guard both calls rather than force every prefab to carry the label.

The idle-state problem is in the update path. It returns early when workerData is null or WorkerActionID is 0, and that early return sits before the check that notices the action changed and re-runs SetActionInfo. So when a worker's action drops to 0, currentActionID is never refreshed. The else branch that sets bgOff and zeroes actionProgress never runs. I keep the null check up front, let the action-change detection run, and only then return on an ID of 0 so progress isn't written for an idle worker.

Tests should cover three cases. An action with no rewards shows its own image without error. A box with no productionInfo populates in both states. A worker going from a real action to 0 ends with bgOff and a fill of 0.